When a tracked table is installed again with extra columns, its existing stage table does not get those columns, and changes already staged for it should be kept. The stage table needs to gain each missing tracked column, as a nullable column, without dropping pending rows.

BuildInsertedOrDeletedStageTableSql fills a template with the database name, the table identifier and a column list. Each entry in that list is a line starting with a comma, an escaped bracketed name and the type taken verbatim. That list only suits a CREATE. A reinstall that adds City and Note has nothing it can use to extend a stage table that already exists. Dropping and recreating the table would throw away a staged change, which the reinstall test now inserts before reinstalling.

I'll give templates a second placeholder. For each column it emits a COLUMNPROPERTY(OBJECT_ID(@stageTable), ..., 'ColumnId') IS NULL check and then a dynamic ALTER TABLE ... ADD ... NULL. I use dynamic SQL because the template names the table in @stageTable. The new columns are nullable so that existing rows stay valid. Quoting has two layers. The name inside the N'' literal gets its quotes doubled. The bracketed identifier is passed through EscapeIdentifier and then also has its quotes doubled. The templates still need a look so they actually use the placeholder. The unit test feeds in a name like a'b] and pins down both escaped forms. The integration test expects both rows to be processed, and the staged row's history should show only id and name.